The equip button list code works, but it is hard to read and easy to break. It qualifies every member with this., base. or UnityEngine.Object., adds float casts that change nothing, and uses vague locals such as num, component and gameObject. Some locals, like list and transform, share names with the class's own members. A reader then has to work out which one is meant, and a later edit can pick the wrong one. The code should read like ordinary idiomatic C#, with names that say what each value is. Layout, paging and button styling must behave exactly as they do now.

The class builds pages of equip buttons. SearchDefault picks the page that holds the equipped item. Create builds up to _rowCount buttons for the current page, at absolute indices nowGroupNum * _rowCount + i, and styles each one as equippable, locked or coming soon. It then records the page in createButtonList. DestroyOldCreateButton and GetEquipButtonAsKey both work on createButtonList[0]. None of that logic needs to change. What I want to fix is how the code reads.

The worst problem is shadowing. In Create, DestroyOldCreateButton and GetEquipButtonAsKey, a local named list hides the field list. That is the only reason this.list is needed to reach the field, and a careless edit could easily use the wrong one. Likewise, the local named transform in the setup method hides the component's transform property. The local named gameObject in Create and ProcessLock hides the component's own gameObject. I will rename these locals for what they hold: page for a list of buttons on one page, content for the ContentEquip transform, button for the new button, unknown for the lock marker, and rectTransform for the RectTransform. I will also rename num to index in Create and to pageWidth for the page width. Once nothing shadows a member, the this. and base. prefixes can go everywhere.

Each Destroy and Instantiate call is written as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate. I want plain Destroy and Instantiate, since the class inherits them. The one thing to check is that the class's own public parameterless Destroy() does not get in the way. Overload resolution should skip it, because it is not applicable to a single GameObject argument, and then pick the inherited static Destroy(Object). The code probably still compiles, but I will confirm that it builds and that no other overload is picked. I am leaving the parameter named num in ProcessEquip and ProcessLock alone. The same goes for the odd spellings PrcessComingSoon and ProcessNeked. Renaming those methods is a separate change, and other code may refer to them.

The float casts I plan to drop do not affect the result. For a float times an int, C# already converts the int to float, so betweenX * DrawNumGroup and betweenX * index give the same values. In the content x position, -nowGroupNum * pageWidth now negates the int before converting it, instead of converting first. That gives the same value for any realistic page number. The only difference would be at int.MinValue, which nowGroupNum never reaches.

I am keeping the order of calls in the setup method exactly as it is, because the comment there says it matters. The same goes for the conditions in Create: index >= 0, list.Count >= index, and the index == 0 and index == list.Count branches. The extra coming soon slot must stay. So must the rule that a page is recorded even when it produced no buttons, and the fact that createButtonList[0] throws when the list is empty. I am only making the code clearer, and none of those behaviours should change here.

A test should check the layout. With known values of betweenX, DrawNumGroup and nowGroupNum, the content x position should be -nowGroupNum * betweenX * DrawNumGroup - 115. Each button's localPosition should be betweenX times its absolute index, with y at 10. The test should also check how buttons are styled. Index 0 is equippable, the slot at list.Count is coming soon, entries with Count 0 get the lock marker and are not interactable, and the selected key gets its select sprite with its Button disabled. Finally, DestroyOldCreateButton should remove exactly one recorded page per call, including an empty one.